In the document-change grid, the columns for previous and new accounting status, previous and new card type, and previous and new credit type come up blank. They also never get the highlight that other "old vs new" column pairs get when the value has changed. The underlying rows do carry these values. Users reviewing document changes can't see what the accounting status, card or credit type was before and after, or spot that it changed. These six columns should show their data, and the "new" column should be coloured when it differs from the previous value, like the other paired columns.

The designer binds six grid columns with "dz_dok_"-prefixed field names: dz_dok_StatusKsieg, dz_dok_StatusKsiegNowy, dz_dok_KartaPoprzedni, dz_dok_KartaNowa, dz_dok_KredytPoprzedni and dz_dok_KredytNowy. The row type used in the cell-colouring handler exposes the members as StatusKsieg, StatusKsiegNowy, KartaPoprzedni, KartaNowa, KredytPoprzedni and KredytNowy. Each has a matching Is…Null check. The grid matches FieldName against those member names, so a prefixed name finds nothing and the cell stays empty. That explains the blank columns.

The missing highlight is a separate problem in the handler. For the StatusKsiegNowy, KartaNowa and KredytNowy branches, both vrmStareDane and vrmNoweDane are hard-coded to empty strings. The comparison never differs, so vrmKolorUstawiony is never set from those branches. It looks like placeholder code left waiting for the fields to exist.

I'll fix it at the binding. The six FieldNames become the unprefixed names. Column Name, Caption and VisibleIndex stay as they are, because the handler dispatches on e.Column.Name and layout code may rely on those names. Renaming the data columns to carry the prefix would be the wrong direction. The row accessors the handler uses already have the unprefixed names, and the data source probably feeds other code. In the three handler branches I'll read the real values. Each side goes through its Is…Null guard and falls back to "". A null on both sides, or a null against an empty string, then counts as unchanged and is not coloured, which seems right. Null against a non-empty value will be highlighted. Only the "new" columns are compared. The "previous" columns are left as plain displays, the same as the existing pairs appear to work.

A few things need a look elsewhere. The query or stored procedure that fills the table has to actually return columns with these names. If the field names changed on the data side, any other reference to the old prefixed names, such as report code, filters or saved layouts, needs checking. Saved grid layouts restored from user settings may still hold the old FieldName and should probably be reset or tolerated. Since I'm in that form file anyway, I'll also fix the typo in the date-range error message, "możę" to "może", and drop the unused usings.

A test should load a row where each pair differs and check three things: the new column is coloured, both columns display their values, and a pair with equal values is not coloured. It should also cover a row where one side is null and the other empty, to confirm no highlight and no exception from reading a null typed column.